Every test class in the test project carries its own copy of the same database plumbing: building the connection string from the test settings, opening a connection, and running SQL. The mobile test classes also repeat the same host-opening fixture and JSON posting code. In the service-base tests, two GetCustomer tests build almost the same accounts. They also cannot recover if an earlier aborted run leaves rows behind. I want each helper written once and used everywhere, and the EDIFACT login checks in one self-cleaning test that still covers every outcome of the same logins.

Right now ServiceBaseTests defines a private Connect, which builds a DBConnect from Settings.DbUser and Settings.DbPassword. It also has Execute(dbConn, sql), which runs one statement on a connection the caller passes in. MobileTests and MobileProductionTests have their own Scalar and Execute(params string[]) that open and close a connection per call, and MobileProductionTests also has its own Connect. MobileBasketTests has its own host fixture. The shared pieces are moving into a common place: Settings and a HostFixture base class that the test classes bring in with using static. In this file I drop the two private helpers and import Settings statically. From then on Connect() and a params-array Execute that opens its own connection come from there. I still need to check that Settings really exposes them with those signatures.

That changes how the statements run. Inserts and deletes no longer go through the test's dbConn. Each Execute call commits on its own connection. That is what the mobile tests already rely on, and GetCustomer on dbConn should see those committed rows. The GetErpSystemSettings and LogWriter tests need only the mechanical switch to the single-argument form. Their setup and cleanup statements stay as they are.

The two GetCustomer tests overlap. Both insert a customer with oenr 3 and a general lieferanten_oe account. One also adds an account for document type 1 and format EANCOM with oenr 8. I merge them into one test around customer 960601. It gets the general account ('geheim') and the specific account with oenr 8, plus a second login, EDI960602, whose customer row is never inserted. With the specific account present, an Order login no longer falls back to the customer's org unit. So the first lookup uses Invoice and expects nOeNr 3 and CustomerNumber 960601. That lookup passes the username in lower case, which checks that it is matched without regard to case. An Order lookup then expects 8. The wrong-password and empty-password cases keep their exact messages. The EDI960602 login expects "You are registered as customer, but your customer account has been removed!". This frees 960603, and the whole scenario uses two numbers.

Cleanup becomes one array, cleanUp. It deletes lieferanten_oe rows for kunde 960601 and 960602 and the kunden row 960601. I run it both before the inserts and in finally. Running it first matters: if an earlier run died between insert and cleanup, the kunden insert for 960601 would probably fail on a duplicate key, or stale accounts would change which account wins. Running it afterwards keeps the database as the test found it. The finally block still closes dbConn, which is now used only for the GetCustomer calls.

I also considered keeping the two tests and only swapping in the shared helpers. But their setups share most of their rows, and one combined fixture exercises the fallback and the override against the same login. That makes the preference for the more specific account easier to read. The name and summary change to match: GetCustomerFindsCustomerOfAccountAndRejectsWrongLogins.

The merged test should pin down several things. A login with no matching specific account resolves to the customer's org unit. A matching document type and format account overrides it with its own oenr. The password checks yield their two distinct messages. An account whose customer is gone reports that. Together with the other files, the mobile tests should keep passing against their fixed ports through the shared HostFixture.